Pressing Action beside the interviewers does not reliably start the conversation on the same press, because their talk trigger runs after the game's managers in each frame. The interview should open the Conversation screen with Deirdre's greeting, consistently from one play-through to the next.

Right now Build() calls Shell() and then World(). The interviewers get created by a call to Interview() at the very end of the world setup, after the interview-room zone and its task updates. That makes them the last objects built. Unity does not fix an update order between scripts; it leaves that to the scene. Our runner probably updates objects in the order they were created, so the interviewers' talk trigger checks input after the managers have already handled the frame. The fix I want is to build the interviewers first in Build(), ahead of Shell() and World(), and not to add any ordering machinery.

I still need to confirm that Interview() does not use anything Shell() or World() creates. A test should show the "Speak" prompt at InterviewTrigger, and the next Action press should give screen Conversation with Deirdre's line. I also need to check whether existing world tests that walk into the interview room change their input steps.